The event system's queue of pending game events is reached through a member called `EVS`. The name is cryptic, and it makes every call site that checks whether an event is running, or reads the lead event's phase, harder to read. The queue is being exposed under a clearer name, `EventQueue`. The hero's controller still reads `EVS` in its squash-and-stretch and frame-selection code, so it has to follow. Its behaviour must not change: the same frames, the same phase thresholds and the same scaling as today.

This controller reads the event queue in three places. `veloc_anim` shows frame 10 when there is a leading event whose phase is under 0.9, or when life is enabled and under 1. Otherwise it calls `stay_anim`. The walk animation takes `phase = 1 - EVS[0].phase` when the queue is non-empty and uses it to squash and stretch child 0 along Z or X, depending on the move direction. Then it picks a walk frame while the lead event's phase is strictly between 0.2 and 0.8, and a stay frame otherwise. In each case, slot 0 with its item disabled gets its own frame: 12 for walking, 0 for standing. All of this reads `GameController.Events.EVS`, and that member is being renamed to `EventQueue`, so the file will stop compiling unless it follows.

The fix is a pure rename at each access. I could add a compatibility alias that keeps `EVS` alive. But the other consumers (Enemy, victim, level, glow_post, GameUi, Aim) are all moving to `EventQueue` at the same time, so an alias would only keep the cryptic name around. I am keeping the conditions byte-for-byte the same otherwise. That includes the unparenthesised `A && B || C && D` in `veloc_anim`, which already groups the way the Enemy and victim versions spell out with parentheses. I am not reformatting the one-line methods either, so the review stays focused on the rename.

There are edge cases to keep intact. The Count guard must stay ahead of every `[0]` index, so an empty queue never throws and the scale falls back to (1,1,1). The strict comparisons at 0.2, 0.8 and 0.9 stay strict.

Other files change alongside this one: the shared `get_obj` and `add_EV` calls gain extra arguments elsewhere. Nothing here calls those, though that is probably worth a search across the project. A test should put a single event in the queue at phases such as 0.1, 0.5 and 0.95. It should then assert the chosen frame for an enabled item and for a disabled slot 0, and check that the child's scale is exactly one when the queue is empty.